In the LDAP user lookup, the local variable `user` holds a raw directory `SearchResult`, while the method builds and returns a separate `User` object. The name is confusing next to `retUser`, `username` and the `User` type, and it should be renamed so the code reads clearly.

The lookup runs `DirectorySearcher.FindOne()` and stores the hit in a variable called `user`. It returns null when there is no match. Otherwise it copies the entry path into the instance field `userDN`, creates a `User` named `retUser`, and copies attributes from the result's `Properties` into it. Calling the raw search hit `user` sits badly beside the `User` class and `retUser`, and a reader could think it is the domain object. Naming it after what it is, a search result, removes that confusion. I'm choosing `userResult` because it still ties the hit to the user being looked up, which a bare `result` would not.

This is a pure rename with no change in behaviour: the null check, the `userDN` assignment and the property enumeration all stay the same. I only need to update every use in this method. The compiler will catch any I miss, because the old name stops resolving. No new test is needed. The existing lookup tests, if there are any, should pass unchanged.